When the game brings an existing process window to the front, the SetWindowPos flag values are declared as local variables inside that block, even though the Win32 wrapper already provides the neighbouring constants such as HWND_TOPMOST. The flags should come from the shared Win32 definitions so there is one source for these values, and the window-raising behaviour must not change.

Today, when a process in the loop has a non-zero MainWindowHandle, the block declares SWP_NOSIZE as 0x0001 and SWP_NOMOVE as 0x0002 as local uints. It then calls ShowWindow with command 9 to restore a minimized window. After that it calls SetWindowPos twice, first with HWND_TOPMOST and then with HWND_NOTOPMOST, so the window is raised without staying pinned on top. Last it calls SetForegroundWindow, SetFocus and SetActiveWindow. The HWND values already come from the Win32 class, but the flag values are defined by hand right here. That splits one API's constants across two places and invites mismatched copies elsewhere.

I'll drop the locals and pass Win32.SWP_NOSIZE | Win32.SWP_NOMOVE in both calls. This only works if the Win32 class exposes those members with the same values (1 and 2) and a type that fits the SetWindowPos flags parameter, so I still need to check that. If they are missing, they belong in Win32 next to HWND_TOPMOST. Nothing else in the sequence changes. Any test only needs to show that the combined flags still equal 0x0003, so size and position are kept while the z-order changes.